The report designer cannot open a saved report. The Open dialog appears, but picking a file does nothing, so a layout can never be reloaded and edited. Saving is also wrong when a report has several sections: every section is written with the width and height currently in the section spinners, not its own size. So even a working load would give back wrong sections. The Exit menu entry should also close the window. The aim is that a saved report opens as it was saved: its sections, items, conditions and page settings.

Today the Open handler only calls openFileDialog1.ShowDialog(), and nothing reacts when a file is chosen. The save side writes XML with a report root carrying name, page_width, page_height and page_orientation. Under it come section elements and, inside those, item elements, and a condition is expressed by wrapping a section or item in an if element with condition, resource1 and value2. To load, I read that same shape back in the FileOk handler of openFileDialog1.

Before writing the loader I have to fix the save, or a round trip can never work. The section tag takes its width and height from Decimal.Truncate(section_width_num.Value * 8) and the height spinner. Those are the selected section's values, so every section in the file gets them. I will write m_lstSections[i].section.Width and Height instead, which are already in pixels. The x and y stay on the spinners for now. The comment about the index pairing between m_lstTabsSections and m_lstSections needs rewording to say that sizes now come from m_lstSections too.

For reading I use XmlDocument over openFileDialog1.OpenFile(). A hand-rolled XmlReader walk would need its own bookkeeping for the if wrappers. The XPath unions "section | if/section" and "item | if/item" pick up both wrapped and bare nodes in document order. The parent element then tells me whether a condition applies: its Name is "if" or not. When it is not an if, GetAttribute returns an empty string, which is harmless to pass along. Before building, I clear the layout the way Newdocument_Click does: tab pages, the section, label, picture and box lists, and the selection. I also enable the shortcuts and condition controls a new document enables. Then I set the document name, size and orientation, where "landscape" gives index 1 and anything else 0. Each section goes through NewSection, and each item dispatches on its type attribute to NewLabel, NewEntry, NewShape, NewLogo, NewSeal or NewBarcode. Those constructors must accept explicit sizes, positions and condition values. Their signatures still need a look, and probably need widening.

Several edge cases matter. The save writes x as the middle for center alignment and the right edge for right alignment, so I subtract width/2 or width to get the left edge back. The id attribute is optional, so a missing one becomes -1. Setting the document spinners and building sections fires ValueChanged handlers that would resize or move things mid-load. So I set a flag, m_bOpening, those handlers must check, and I clear it in a finally so a malformed file cannot leave the designer deaf to edits. The handlers themselves have to be taught to honour the flag. A file that fails partway still leaves the old layout cleared. I should keep that in mind rather than claim the load is atomic.

The Exit menu item gets a SalirToolStripMenuItem1_Click that calls Close(). The designer wiring has to hook both that and FileOk to the controls.

Tests should drive the real form. They should save a document with two sections of different sizes and check that each section element carries its own width and height. Then they should open that file and compare tab names, section sizes, item types and positions, including a center- and a right-aligned item. They should also check conditions on both a section and an item, and that the page settings and orientation come back.